The comment above the copy loop for cash book positions still names the child view of the book as "KassenbuchDiskret.2". That member now goes by a readable name. The comment should use that name so readers can find what it means.

The loop creates a new row for each source row through DGVPositionen.DataSource.CreateNewShownDataRow. It then sets the child key column of the TKassenBuch_TKassenBuchDetail relation to the parent table's first row. This is because positions hang on the book's child view, not on the relation whose key CreateNewShownDataRow fills. The explanatory comment points at that child view as KassenbuchDiskret.2. That name is unclear, and it no longer matches the member, which is being renamed to DataSetAndConfig in other files.

I only update the comment text so that it names KassenbuchDiskret.DataSetAndConfig. The key assignment and the rest of the loop behave exactly as before. The rename itself and any other references to the old name still need a look across the project. Since nothing here runs differently, there is no new behaviour to test. The existing behaviour is worth keeping covered: copied positions must land in the current cash book and not in the default one.